On the DI query page, each tab has an export button (uiSymbolButton1 through uiSymbolButton5), but clicking any of them does nothing. Users need to export the list shown on a tab to an Excel file, with the same columns and header text the grid shows, so they can share or archive query results. Clicking a tab's export button should ask where to save the file, write that tab's rows, and then report whether the export succeeded or failed.

Right now the five click handlers, uiSymbolButton1_Click through uiSymbolButton5_Click, have empty bodies, so the buttons are dead. Each one belongs to its own grid, ucDataGridView1 through ucDataGridView5. Since the grids differ only in which instance is used, I'll write one private method that takes an HZH UCDataGridView and have each handler pass in its own grid, rather than repeating the same logic five times.

The method opens a SaveFileDialog. It offers .xls and .xlsx filters and uses a timestamp as the default file name. Then it builds a System.Data.DataTable whose columns are the grid's HeadText values, so the file's header row matches what the user sees. For each row, it casts the grid's DataSource to List<View_udi_di> and reads each column's DataField from View_udi_di by reflection. Using the grid's own column definitions keeps the export in step with the display and avoids a hand-written column list per tab. The cast assumes every tab is bound to a List<View_udi_di>, which I should check in the data-loading code. A DataField that doesn't name a property would also throw, because GetProperty would return null. Writing the file goes to Utilities.CommonUtility.ExportExcelWithAspose, which returns a bool; I show ShowSuccessTip or ShowErrorTip based on that result. If the user cancels the dialog, nothing happens.

The test should seed a DI record, drive the save dialog to an .xlsx path, and click uiSymbolButton1. It should then read the workbook back with NPOI. The header row must equal the grid headings in order, the seeded row must appear with its status text, and the number of data rows must equal the DataSource count.